Renaming a saved window layout also rewrites any text inside that layout's stored options that matches the old name. An example is a layout named "view" whose option keys contain "view". Only the layout's own name should change, and its option keys should stay intact.

Right now the rename loop finds the saved entry and builds thisNewSaveLay by calling thisSav.Replace(oldLayName, newLayName) over the whole entry text. That replaces every occurrence of the old name, including inside option lines such as ".layout_view_longmenu = ". A short or common layout name therefore corrupts the keys, and the options can no longer be read back. The loop already has matchedString, which is the head of the entry. So I can replace just that head with a freshly built "saved-lay:['" & newLayName & "', with:" and leave the body untouched. I prefer this to trying to anchor the old name with a smarter pattern, because the head is already isolated. The fileText.Replace of the whole entry still changes identical copies elsewhere in the file, and I'll update the comment to say that only the head changes. I should check that matchedString really is the full head in exactly that form.

A test should rename the layout to "view" and then to "Wide". It should then assert that the only saved lay is "Wide" and that the options still contain ".layout_view_longmenu = ".